The app launchers, OS check and registry helpers leave process handles, WMI searcher results and registry keys open, so they pile up during a session. Test setup has to work around keys that stay open. Per-user installs are also not detected through the uninstall list. All of these should be released promptly and per-user installs detected correctly.

Right now the launch helper calls Process.Start(appFileName) and drops the returned Process. The other launcher builds a new Process and calls Start on it without keeping a reference. isSupportedOS creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either object. All of these wrap native handles that wait for finalization. Disposing a Process only releases our handle and leaves the launched app running, so `using var` is enough and I don't need a bigger restructure. Process.Start can return null, so the first call needs `?.Dispose()`. In isSupportedOS the method returns from inside the foreach, but `using var` on both the searcher and the collection still cleans up on that early return.

The same cleanup has to reach the registry helpers, including the subkeys opened inside the uninstall loop. IsPerUserInstalled probably should read the CurrentUser hive, not LocalMachine. Where a killed process is logged by Id, Dispose has to move after the log line so the Id is read before the object is disposed. Once RegistryHelper stops leaving keys open, the test helper can probably drop its trailing-backslash path and value-by-value cleanup and just call DeleteSubKeyTree. A test should create an HKCU uninstall entry whose DisplayName is SharedData.PRODUCT, assert that IsPerUserInstalled is true, and delete the entry afterwards.